When Telchar writes its final text, each refined number carries an esd. If that text is interpreted again, the results (the Results page, Results.txt, the report) lose those esds and show NaN. They should keep the esds the text already carries, such as the cell's a.

Today Esd reads its value from covariance, and that only happens when covariance matches fitted in length and fitted is not empty. After interpreting a text, covariance is only filled by a refining pass, so results from a plain interpret get NaN esds. The reader now parses the "{±...}" written after each marked number into the slot. When every fitted variable has a positive esd, the interpreter builds a diagonal covariance from them. A partial set of esds leaves covariance alone, so that case still gives NaN. Esd then works without any change beyond its summary.

A diagonal matrix has no real correlations, though. Correlation would report an identity matrix as if it had been refined, so I gate it on refined as well as the length check. Whether refined is reset on each interpret still needs a look. A test should run Telchar on the work and check that the cell's A.ESD in the results equals the esd written after "a = @" in the sin text.